The SlotoBucks registration still imports the old SM-prefixed namespaces for the event-bus and orchestrator extensions. It also exposes the info-pages command under the "SM.SlotoBucks" module name. Those shared libraries now use the BRITEVEX prefix, and callers address modules by BRITEVEX names. So this module should compile against the renamed namespaces and answer "ShowInfoPages" under "BRITEVEX.SlotoBucks". Otherwise other modules cannot reach it.

Right now the registration module imports SM.EventBusExtensions.RequestCommands and SM.Orchestrator.Registration. It registers OpenInfoPagesCommand through RegisterCommand with the module name "SM.SlotoBucks" and the command "ShowInfoPages". The shared extension libraries are moving to BRITEVEX.* namespaces, so the old using directives will stop resolving. I'm not creating an alias or a compatibility shim. Every neighbouring module (Chips, Tutorial, BonusGame, MegaBonus) is being renamed the same way, and a second name would only leave two ways to address one module.

The module string matters most. A comment in the Tutorial registration says commands are addressed by module name plus command name, and renaming either breaks remote callers. So every caller that sends "ShowInfoPages" to "SM.SlotoBucks" has to switch to "BRITEVEX.SlotoBucks". The SlotoBucks command class also publishes its opened and closed events under the module name, and it is changing to the new name too. Subscribers to those events still need checking. I leave the "ShowInfoPages" name and the ShowInfoPagesArg and UnitSerializable types as they are. A test should resolve the command by ("BRITEVEX.SlotoBucks", "ShowInfoPages") and check that the old name no longer answers.